Attendance status calculation gives wrong results in three cases. When an employee gets half-day leave deducted for both late arrival and early departure, the day shows as half leave plus half absent when it should be two half leaves with no absence. A full-day absence for continuous late recurrence carries actual status code "AP" when it should be "A". The rule that clears LateBy and EarlyBy on full-day absences reads the wrong day's value. These errors distort attendance reports.

In the branch with the detailed status "Deduct Half Day leave Late By and  Deduct Half Day leave Early By", both halves come from leave deductions, yet the code labels the day "½Leave+½Absent" with codes "½L+½A" and sets fltAbsent to .5. I am changing the status to "½Leave+½Leave" and the codes to "½L+½L", and setting fltAbsent to 0. fltPresent stays 0. The leave accounting is probably done elsewhere, and I still need to check that it actually charges both halves. In the continuous-late-recurring branch, strActualStatus is already "A", so strActualStatusCode "AP" disagrees with it. That code becomes "A".

Further down, the check that zeroes LateBy and EarlyBy tests objAttendanceLogs.Absent == 1. The comment there admits this value is whatever the object already holds, because the fractions computed in this pass are only written afterwards. That means a stale value from the prior state decides it. Testing fltAbsent == 1 uses today's result instead. Tests should check that the late-and-early half-leave case gives absent 0 with "½L+½L", that the continuous-late case gives code "A", and that LateBy and EarlyBy are zeroed only when the day just computed is fully absent.